In FallingObstacle's trigger handler, a local variable holding the player's Rigidbody2D is named rb, which shadows the obstacle's own rb field. A comment has to warn about it. This makes the knockback code easy to misread or break. The local should be given a name that is clearly the player's body, with no change in behaviour.

Right now OnTriggerEnter2D takes other.attachedRigidbody into a local called rb. It returns early if that is null, finds the TwoHandsClimb in a parent, and zeroes the local's linearVelocity. It then works out hitDir from the local's position relative to transform.position, adds fallDirection, normalizes, scales by knockbackForce, and applies the result as an impulse. Every use means the player's body, but the name matches the obstacle's field. Anyone editing this later could think they are touching the obstacle, or could lose access to the field inside this method. The comment just papers over the clash. Renaming the field instead would spread to other code in the class, and probably to serialized references, so renaming the local is the smaller, local fix.

I'll call it playerRb, change all five uses, and drop the now-needless comment. No logic changes: the same null check, the same velocity reset, the same knockback maths, and UnlockControl still runs afterwards. A test should show that the player's velocity is reset, that the impulse it gets is (hitDir + fallDirection).normalized * knockbackForce, and that the obstacle's own body is untouched. QuickTimeEvent gets a similar clarity rename in the same spirit.